The sharing API on SNSShare has misspelled public names. The events are AuthorizetionFail, ShareComplate and GotAcount, and the protected helpers (OnAuthorizetionSuccess, OnShareComplate and others) carry the same misspellings. Every form and test that subscribes to these events has to copy the typos, which makes the code harder to search and read and keeps the mistakes spreading. The event names should be spelled correctly, as AuthorizationFail, ShareComplete and GotAccount, everywhere the sharing classes are consumed. That includes the Twitter and Facebook share forms and the tests. Behaviour must stay exactly the same.

On load, the Twitter share form creates a TwitterShare over its browser and subscribes its handlers: Share_AuthorizetionFail to AuthorizetionFail, Share_ShareComplate to ShareComplate, and Share_GotAcount to GotAcount. Share_GotAcount and Share_ShareComplate check InvokeRequired && !IsDisposed. When that holds, they marshal back onto the form's thread with Invoke, passing a new delegate built from their own name. Because the event names are declared on SNSShare, renaming them there breaks every subscriber at compile time. This form has to move in step with the base class, the Facebook form and the tests.

I'm renaming rather than adding correctly spelled aliases next to the old events. Aliases would leave two ways to subscribe and keep the typos alive. The old names are probably only used inside this project, so a clean rename is cheaper. I'm also renaming the form's private handlers to match: Share_AuthorizationFail, Share_ShareComplete and Share_GotAccount. Otherwise the misspelling would survive in the handler names. The one trap is the self-referencing Invoke calls. Each re-dispatch builds a delegate from its own method name, so those references must change along with the method. If one were missed, the code either would not compile or would point at a stale name. The handler bodies stay untouched, including btnRetry being disabled on srGetAccountErr and the Canceled and OnNetError wiring to Share_NetError.

Any remaining reference to the old spellings still needs a check elsewhere, for example other SNSShare subclasses that call the protected On... helpers. The existing tests are the natural check. They subscribe to ShareComplete and expect, for instance, a single srNetError raised on the calling thread for ShareLink when no post reaches the server. They should keep passing unchanged apart from the subscription name, which confirms the rename altered no behaviour.